When the stored-scan database cannot be opened (for example, its folder has been deleted after the connection was closed), the folder listing and item-count calls in the storage DAL crash instead of coming back empty. They should return no page (null) and a count of zero, so callers can handle a missing store gracefully.

Each query method in the DAL builds a command, and all but getItemCount also a data adapter, inside a try and disposes them in the finally. When opening the connection fails, those objects are probably never assigned, so the finally calls Dispose on a null reference. That NullReferenceException escapes and replaces whatever result the method would otherwise return, presumably null from getPageOfFilesForFolder and 0 from getItemCount. The fix is to guard each Dispose with a null check. This pattern repeats in every paged query method and in getItemCount, which only has a command. So I apply the same guard everywhere rather than only in the two methods the test touches.

The test stores a scan and calls Stoptransaction so the connection closes. It then deletes the directory holding DatabasePath, which makes the next Open fail. Finally it asserts that getPageOfFilesForFolder returns null and getItemCount returns 0 for that folder id.